The same connection-handling block (take a pooled connection, run a stored procedure, free the connection, log and swallow any failure) is copied into Users.LoadAll and into the private Call of several classes. I want it in one place so fixes to pooling or logging land everywhere at once.

Right now Users.LoadAll takes a DataBase from connections, executes "users_load" with pFilter, and frees the connection. On an exception it frees the connection if it got one, logs under "Users - LoadAll", and returns 0. User, Groups, Group and SizePage each have a private Call that does the same thing and differ only in the log tag, except that User's also sets ErrorCode = NOT_SAVED on failure. I plan to move this into one internal static Procedures.Call that takes the pool, the logger, a caller name and the procedure. It returns the table, or null on failure. Each Call becomes a one-line delegation, and LoadAll calls it directly instead of reaching into the pool itself.

This changes a few things. LoadAll's failure is now logged as "Users - users_load". Because a failure comes back as null, Clear() now runs before the early return of 0, so a failed load empties the collection where before it left it intact. User's Call also set ErrorCode = NOT_SAVED on failure, which the shared helper cannot know about, so that still needs a look. A test should check that a successful load fills users, and that a failure returns 0, frees the connection and logs under the expected tag.